With a popup open, pressing the Android back key (Escape) does not close the popup and then, on a second press, offer to log out. The first Escape should close the open popups. Only once none are open should a later Escape act on the screen, for example by asking whether to log out.

RootScripts lists the scene's root scripts in the order the scene holds and updates them. GameController comes before KeyBackAndroid. KeyBackAndroid's Update closes open popups first and acts on the screen only when no popup is open. Because the popups under GameController update earlier in the same frame, they probably react to Escape and close themselves before KeyBackAndroid reads the key. KeyBackAndroid then finds no popup open and handles the screen on the very same press. Swapping KeyBackAndroid ahead of GameController lets it see the popups still open and close them. The screen action waits for the next press.

I'd rather fix the order than add frame guards or flags to each popup, since the list already defines update order. I'm updating its summary to say that order matters here, and KeyBackAndroid's comment to say "when all popups are closed". A test should log in, show PopupConfirm, and press Escape. After that frame the popup should be inactive. A second Escape should show the TXT_QUEST_LOGOUT text. Accepting it should send message 116.